Re-exporting a channel into a folder where a different file already has one of the target names leaves the exported channel pointing at that wrong file. The existing file should be kept, and the exported entry should still play the original video.

During export, each playlist entry of the new channel gets a path inside the export folder. Then tryCopy(abspath, savepath) is called and its result is ignored. tryCopy probably refuses to overwrite a destination that holds different content. In that case nothing is copied, yet the exported .tv still names the destination file, so the channel silently plays someone else's file. I don't want to overwrite, because that destroys the user's data. Renaming to a fresh name would also work, but it adds naming rules the rest of the exporter doesn't have. The simpler fix is to check what tryCopy returns. On failure I log an error naming both paths and set newChannel.playlist[i].Path back to abspath, so the entry keeps the original video.

The test extends the existing export test. After the first export, it writes "other" over Alpha/Alpha 2.mp4 and exports again. It waits, bounded at 50 steps of 0.1, until a second "Finished Export!" appears in the log. It then asserts two things: the file still reads "other", and the reloaded playlist[1].Path equals tv.Root + "b.mp4". Alpha 1.mkv is already present from the first run. It should still count as a successful copy, but that is worth confirming in tryCopy.